The vencimento forms still refer to the shared libraries by their old Galmelio names. This covers the Imports, the FormBase base class, and the fully qualified PessoalService calls used for the CGA check on unjustified absences. The service and core assemblies now go by Inovar names, so any form that keeps the Galmelio namespaces stops compiling against them. JVencimentoBase needs to resolve to the Inovar namespaces everywhere, with no change in behaviour, so the web project builds and the salary screens work as before.

JVencimentoBase imports GalmelioServices, GalmelioServices.DALDTOs, GalmelioServices.Pessoal and GalmelioMais.Core.Extensions, and it inherits GalmelioMais.Core.Web.FormBase. In two places it works out _AtivarDescontoCGAFaltasInjustificadas. The flag starts true only when _DescontaSS is false and dto.Tipo_Falta equals DTOFaltas.KTipoFalta.Injustificadas. When UserHelper.EscolaMultiMoeda is also set, the flag is then overwritten by a fully qualified New GalmelioServices.Pessoal.PessoalService().VerificaPessoaTemDescontoCGA(PKPessoal). The sibling forms, including JSubsidioFerias_Natal_Apos2018, JINSS_Angola and JDescontosSS, are moving to InovarServices, InovarMais.Core and InovarDal. If this file keeps the old names it stops compiling.

The fix is a straight namespace swap. I considered adding Imports aliases so the Galmelio names could stay in the body. That would leave a second naming scheme in the code and hide the rename. The fully qualified calls could also become short PessoalService references, since InovarServices.Pessoal is imported. I keep the qualified form instead, so the change stays purely a rename and the behaviour is plainly untouched. The same goes for the CGA conditions, the handler wiring and everything else: they are left exactly as they are.

I still need to check that no Galmelio reference remains further down the file, in the Controlos region or elsewhere. The designer partial for this class probably needs the same treatment, and so do the project references. A test here is really a build. The project should compile, and a search should find no Galmelio namespaces left. The double-click path for Injustificadas should still call VerificaPessoaTemDescontoCGA when the school is multi-currency, and skip it otherwise.